In PlayActivationEffects, the local that holds the result of Tools.RelativeDirection is named as an "orientation". That is confusing, because the class also has a separate orientation field that it passes in as an argument. The variable should be named for what it holds, a relative direction, so readers don't mix the two up. Behaviour must not change.

PlayActivationEffects computes `detectionRelativeOrientation` by calling `Tools.RelativeDirection(transform, collision.transform, orientation)`. It passes that value to its own ShowActivationParticle. Inverted, it also goes to the destination Teleport's ShowActivationParticle. Here `orientation` is the configured field, and the returned value is a direction relative to the colliding object. Calling the local an "orientation" puts two different things under one word. That is the whole problem. The logic is fine.

I'll rename the local to `detectionRelativeDirection` to match the method that produces it. I'll update its two uses: the own-particle call and the inverted argument in the call on the destination teleport. I'll keep the `orientation` field as it is, since renaming it would reach outside this method and probably touch serialized data. The local never leaves this method, so nothing else in the project needs to change. There is nothing new to test. Existing behaviour, including the inverted effect on the destination portal, should stay identical.